When a policy document is opened from this view and opening the file fails, the error escapes the handler, so the code that hides the loading indicator afterward never runs. A failed open should leave the page usable rather than stuck or crashing. Separately, the page layout should list the renamed spacer labels.

In the handler that opens a policy file, when context.PATHFILE is not null it awaits App.OpenFileAsync with a name built from context.NOPOLIS plus a new Guid. The very next step, hiding actInd, sits in its own try block after that await. If OpenFileAsync throws, for example because no viewer is available or the file cannot be read, the exception probably propagates out of the async handler and skips the indicator cleanup entirely. I'll wrap the open call in its own try with an empty catch, mirroring the swallow-and-continue style the surrounding code already uses, so the cleanup always runs. Wrapping the whole block in a finally is an alternative, but the existing per-step try structure makes an isolated guard less disruptive.

In the same file, the StackLayout's children refer to lblsatu and lbldua. These become lblKosong and lblEmpty, and I need to confirm those two are declared in this class. A test should show that a failing open still hides actInd.